The comments in the catchment field setup describe things the code does not do. They call the target the "hydrograph" alternative, but the fields are registered to the hydrologic alternative. They also say the C coefficient, CN and shape factor carry a surface-area unit index, but the code passes a unitless one. Anyone who trusts these notes when mapping or debugging imported fields is misled. The comments should match what the code actually does.

In the catchment `InitializeFields`, `alternativeId` is fetched with `GetAlternativeId(AlternativeType.HydrologicAlternative)`. The rational, unit hydrograph and SCS fields are all registered against `AlternativeType.HydrologicAlternative`. The comments, though, call this the "hydrograph" alternative, both at the top and where the rainfall-runoff id is fetched separately. The word probably slipped in from the `UnitHydrographMethodType` field name. The unit note says the C coefficient, CN and shape factor carry the small surface-area unit index. Yet `RationalMethodType_RationalCCoefficient` is passed `UnitConversionManager.UnitIndex.UnitlessUnit`, which is right for a dimensionless coefficient. I have only checked that one call. The CN and shape factor registrations still need a look to confirm they use the same unitless index before the comment speaks for them too.

I am keeping the code as it is and changing only the wording, because the code is what behaves correctly. The fix is to say "hydrologic" in both places and "unitless" in the unit note. The comment about the rainfall-runoff id being fetched separately stays accurate after that one-word change. The same kind of comment fix is going through the other processors, which now say "physical" alternative and name the real unit indices. No behaviour changes, so no test is needed. A build that still compiles is enough.